On the equipment screen, a slot that was once refreshed as selected keeps its selection marker visible after it is refreshed again with no state. The old marker should disappear so the slot shows only its current state. Otherwise players see stale highlights.

RefreshItemScene in equip_equipSlot stores the equipment and hides child 1 at the start of every refresh, then turns on whatever the new state calls for. Child 2 is never reset there. So once a refresh with State.Selected turns it on, a later refresh with State.None leaves it active, and the slot keeps showing the old marker. The simplest fix matches the existing pattern: deactivate child 2 at the top alongside child 1. That way every refresh starts from a clean baseline and only re-enables what the current state needs. I prefer this to turning it off inside each state branch, which is easy to miss when a state is added. The reset also runs before the empty-slot branch, so an empty slot loses the marker too.

For the test I register a player, open "OnEquip", take the first slot and refresh it with the first equipment as Selected and then as None. Then I assert that child 2 is inactive. That pins down the stale-marker case directly.